Tests can load the first scene but have no simple way to drive it as a user would, by tapping through screens and dialogs. They need to replay a short script of taps, one per line, and fail clearly when a tap never lands.

TestScene currently only resets state and returns FirstScene.Load(). A test that wants to go from the download title to the world map, or to push toggles in a dialog, has no helper for it and would have to drive the manager by hand. There is already a Taps type that reads example-style input lines and reports each outcome when stepped against a UIManager. I want a static Tap(manager, lines) that wraps the lines in a StringReader, steps Taps inside LocalServer.RunUntil with a 90000 limit, and gathers every non-null report. It stops once a report arrives and nothing is pending.

Edge cases: if the run times out, the assertion message should be the joined reports, so the failure shows how far it got. Even when the run finishes, a tap that could not be made is a failure, so I assert that no report starts with "not tapped". A test should go from title to agreement to world map, then through the push-options dialog, and check that the modal count is zero afterwards.